Transaction operation types and sync server error codes are written as raw numbers throughout the client. Examples are `Operation == 3` in the data manager's currency-rate lookup, 1/2/3 in the transaction display model, and 1203/1204 in the synchronization manager. A reader can't tell what these mean, and a mistyped number goes unnoticed. Replace the numbers with the shared named values so intent is readable. Behaviour must not change.

In the data manager, the branch where neither currency is primary picks the newest transaction that links an account in `currencyId1` with one in `currencyId2`, in either direction. It filters on `t.Operation == 3`, which is a transfer, but nothing in the code says so, and the comment only says "operation-3 transaction". The same magic numbers appear in the transaction model's `Amount`, `AmountCurrency`, `DisplayAccountName`, `AccountVisible` and `DateCompactVisible`. The sync manager compares against 1203 and 1204. The `evsaNor.Sync.ConstantValues` namespace already provides `OperationType` and `LANDAVIKApplicationError`, so I'll use those rather than define local constants. Local constants would only duplicate the shared definitions and could drift from them.

`TransactionEntity.Operation` is an int, so each comparison needs a cast such as `(int)OperationType.Transfer`. I must check that `Transfer` really is 3, `Income` 1 and `Expense` 2, and that the two error members are 1203 and 1204. If any value differs, the query and the display logic quietly change. Both disjuncts of the where clause need the cast, and the comment should say "transfer". A test should seed transfer transactions in both directions between the two currencies and assert that the newest one is chosen.